The dev tools no longer build against the current Oracle.Management.Omo library. Code that creates new AWR snapshots and ADDM tasks, along with several other designer files, still calls Omo constructors and members in forms the library no longer offers. The project needs to compile against the present Omo API again. Taking a snapshot and running an ADDM analysis must still work as they do now.

This file creates fresh Omo objects in three places. The begin snapshot and the end snapshot are each built as an AWRSnapshot on ConnCtx.UILConn.OmoConn, and the ADDM task is built on m_connCtx.OmoSchema. Every call passes a trailing false as a second argument. The related files pass false the same way when they construct QueueTable and User. Each of those calls is being reduced to the single-argument constructor, so the current Omo constructors probably take only the connection or schema. I will drop the extra argument at all three sites here. I won't add a wrapper or overload to absorb it, because the other files handle the same mismatch by editing their calls directly, and this file should stay consistent with them.

What happens after construction stays the same. The field is still replaced before Create, so after a failure it still holds a snapshot that was never created or refreshed, exactly as the existing comment says. The ADDM task still gets its name from GenerateTaskName. One thing I still need to confirm is that the one-argument constructor builds a new, uncreated object, which is what passing false most likely asked for. A test should show that a snapshot pair can be created on a live connection and that an ADDM task with a generated name can be created and run.